Filling a color gradient that spans only one entry (a count of 1) fails or produces a garbage color instead of the start color. A one-entry gradient should simply hold the begin color, so short or degenerate ranges work without special handling by callers.

The gradient code computes square as (Count - 1) * (Count - 1) and divides position * position by it inside Math.Pow to get a blending factor. When Count is 1, square is zero. At position 0 that division is 0/0, which is NaN, so the factor becomes NaN. Convert.ToInt32 on a NaN-based channel value probably throws. Even if it did not, the resulting color would be meaningless. Mathematically the first entry should always get factor 1.0, which gives End minus the full delta, i.e. Begin.

In the first method I return early when Count is 1 and write Begin.ToArgb() into ColorArray[Index]. This is clearer than guarding the arithmetic. In the similar loop further down, which has the same formula, I make factor exactly 1.0 when position is 0. That covers the zero-square case without changing the other entries, because Math.Pow(1.0, Factor) is already 1.0 at position 0 whenever square is nonzero. Tests should check that a count of 1 yields exactly the begin color with no exception in both paths. They should also check that longer gradients still start at Begin and end at End.